When a CPU player has a ball group assigned, it can still aim at one of its own balls that has already been potted and is sitting beside the table. That wastes the shot. It should aim only at its group's balls still in play. If none of those are left, it should aim at the 8 ball.

In CPUController, once the player has a ball type, collidableBalls is every ball that GetBallsByType returns for that type. That list has no check on whether a ball is still active. A potted ball that has moved to a rail beside the table can therefore be the nearest candidate and get picked as the aim. The else branch probably filters potted balls already, so this branch should do the same with isActive. Filtering can leave the list empty. That happens when the group has been potted out but the type did not change, for example after a scratch. In that case the 8 ball is the correct target.

The match test should reproduce the failing case. It gives player 2 SOLID and marks ball 2 as potted and inactive. It then moves ball 2 to a position off the table that is nearer than ball 1, and asserts that the single AIMING_BALL message from player 2 still names ball 1.